The PDA viewer doesn't reliably show the day pages that the desktop synchronization produces. The desktop names each page by the current culture's short date. The viewer expects yyyy-MM-dd.htm. It also navigates into "Data" while it lists files from "data". Today's page and the pages for selected events should open no matter the culture or whether the file system is case-sensitive.

Right now the viewer builds its navigation URI from Utils.ApplicationPath() plus "\Data\" and a zero-padded year-month-day name. LoadData, meanwhile, enumerates *.htm with Directory.GetFiles under "\data\". A comment there even notes the case mismatch. On a case-insensitive store this works by accident. Elsewhere the browser points at a folder the listing never reads. The desktop generator also writes files named with ToShortDateString(), so outside an ISO-like culture the names don't match the pattern the viewer parses. I'm making the viewer use "data" in both Navigate calls: the one for today and the one for the event picked in cbClients. That matches the directory LoadData actually reads, and I can drop the comment. On the generator side, ToString("yyyy-MM-dd") replaces the culture-dependent short date, covering the j = -7..7 window. I'm not renaming the lookup to "Data" instead. The listing path is the one that determines which events exist, so the browser should follow it.

The existing viewer test asserts the navigated URL ends with "/Data/<date>.htm". It has to expect "/data/". A new test should invoke GenerateHtmlEvents and check that today's yyyy-MM-dd.htm exists in pda. It needs DayTasks.xsl copied into place first, and it should clean up the generated .htm and .xml files afterward.